Quick Translate telemetry cannot describe most of what users do. It records limit-reached, hard-block and involuntary-logout events, but not whether a translation was started, succeeded, failed or was cancelled. It also misses how the window was closed, pinning, copying results, and enabling or disabling the feature and opening its settings. The error and trigger categories are too coarse as well. We need this detail to understand how Quick Translate is used and where it fails.

QuickTranslateStatistic exposes nested enums for the user action, the close type, the error type and the trigger. Today the Action enum covers only a few limit and blocking cases. The close/outcome enum stops at TryPro, Login and HardBlock. The error enum ends at UsageLimitReached, and Trigger knows only Unspecified, KeyboardShortcut and MouseClick. So the call sites cannot report the translation lifecycle, window interactions or finer failure causes. I'm extending these enums rather than adding a free-form string field, because the constructor already takes an Action, and typed values keep the emitted data consistent. Other statistic classes, such as the MiniDeepL, Oidc, Copy and Insert ones, grow their enums the same way.

I only append members at the end of each enum. Probably these are serialized or compared by name or ordinal somewhere, so existing values must keep their positions. I also need a trailing comma after UsageLimitReached. The semantic overlap between Shortcut and KeyboardShortcut in Trigger is unclear. I keep both and add nothing that renames the old value. The emitting code in the Quick Translate window and settings still needs a look to actually use the new values. A test should pin the existing ordinals and names so downstream telemetry parsing keeps working. It should also check that a statistic built with a new action serializes as expected.